Several UI methods take a boolean parameter named `ishit`, and it means something different in each one. In RewardWindow it decides whether the DPS labels are refreshed or whether tower damage is reset. In UIManager it decides which fade layer is shown or hidden. Callers cannot tell from the signature what passing true does. Each flag should be renamed for what it controls, with no change to behaviour.

In RewardWindow, `UpdateDpsUI(bool ishit = true)` always relinks `_uitowerList` entries to the towers from `TowerManager`. It rewrites the displayed text only when the flag is true, and the comment says that otherwise the text is left stale. `ClearList(bool ishit = false)` removes reward items from the end of `_rewardList` backwards. When its flag is true it also walks `_uitowerList` to reset damage. The shared name hides two unrelated meanings, and UIManager's `DeActiveEndPopUp` and `DeActiveParentPopUp` reuse it for fade handling. So I'll give each parameter its own name: `updateLabels`, `resetDmg`, `showMainFade` and `hideMainFade`.

An enum or separate methods would also work, but they would touch every call site. A rename keeps the defaults and the positional callers intact. I'll update the comment in `UpdateDpsUI` and the UIManager doc comments to match. Any callers passing the flag by name (`ishit:`) would break, so I still need to search the project for named-argument uses. Nothing in the logic changes, so the existing behaviour is what a test should pin down. With `updateLabels` false, tower links change but the labels stay the same. With `resetDmg` true, damage is cleared, and with false it is not.